The large product grid has no test showing that a tile's right-click menu and double-click reach the grid's own listeners. Tiles can sit deep in the grid, past the first screen. Cover this so that a broken event path, which would silently stop view, modify, rename and delete from working, gets caught.

Only a test is being added; no product code changes here. The test builds a ProductViewsBigControl on a form through the Ui helper and binds 21 goods with Ui.Goods(1, 21). It then takes the tile at Controls[20], the last of them, rather than the first. That choice probably matters because tiles past the first page may be created or wired differently, and a first-tile test would miss that. From that tile's ContextMenuStrip, the test clicks every item in turn. Before each click it right-clicks the pbImage picture box, the way a user opens the menu, and closes the menu afterwards.

The test records PrisaliaOperationEvent as the operation text plus GoodsBase.GetID(). It should pin down both the order and the labels: 查看, 修改, 修改文字, 删除, all carrying ID 1002030021. That ID presumably comes from how Ui.Goods numbers goods, which I still need to confirm. Finally the test raises OnMouseDoubleClick on the image and checks that PrisaliaMouseDoubleClickEvent carries the same ProductID. This proves the double-click bubbles up from the tile to the grid and is not lost at the tile.